The POS UI forms no longer build against the current core and UI libraries. Several types they use have moved or changed. The sector pointer is no longer handed over as a plain int. The payment submethod type now lives in the core namespace instead of under Hosts. The keyboard type enum is now in the UI namespace rather than UI.Controls. Bare names like Basket and Search now resolve ambiguously. I want the forms compiling again with their behaviour unchanged, so the POS client can be built and shipped from the updated libraries.

In this transaction-archive form, three places build a PosTransactionPrintLogParameters from a sector's Ptr: the TID log fetch, the close-day slip print, and the transaction log query. Each passes Ptr straight into the constructor, so it relies on Ptr converting implicitly to int. Since Ptr's type changed in the shared model, that no longer compiles. The payment submethod loop is typed as Hosts.PaymentSubmethod, and the amount textbox uses Albeno.Pos.UI.Controls.KeyboardType. Both of those point at old locations.

I'll cast Ptr to int at each of the three call sites rather than add int overloads to PosTransactionPrintLogParameters. The parameters class and the host calls already work in int, and I don't want to spread the new type into the logging API from a UI fix. I'm assuming the sector pointer values still fit in an int. If Ptr is now a wider integer, an out-of-range value would be silently narrowed, so the type and the range of real sector ids still need a look. The loop variable becomes Albeno.Pos.PaymentSubmethod, and the keyboard enum reference becomes Albeno.Pos.UI.KeyboardType. Only the qualified names change; the matching-by-Id logic and the Numeric setting stay the same.

Other forms in the same namespace need the same kind of work. Basket and Search are ambiguous there, so I'll qualify them as Albeno.Pos.Basket and Albeno.Pos.Search in the fiscal manager, embassy partner and search handlers, and their interface signatures. A test should confirm the UI project builds. It should also check that each parameters object carries the same sector value as before, and that the submethod lookup still finds a matching Id in sector.Cards.PaymentSubethods.